Nothing currently checks what a signed-in free user sees on choosing the guitar or piano chord diagrams in the song editor. They should get the Zendelix Pro upgrade dialog, and cancelling it should leave the chords mode, the action bar and the menu exactly as before.

The job tests already have helpers to start the device, open a new song editor, sign in, tap a menu item and read the top dialog, so I can describe this flow without touching app code. I am adding a test for what a free user sees, not changing how that behaviour is decided. Whether the app already behaves this way still needs a look when the test runs. Both chord items should behave the same, so I loop over action_song_edit_guitar and action_song_edit_piano instead of writing two near-identical tests. That also makes sure the second tap still works after the first dialog is dismissed.

For each item, the test checks that the top dialog is an AlertDialog titled "Zendelix Pro" with a "See options" button. I compare that button ignoring case, because the theme may render button text in capitals. After pressing Cancel, the test pins three things. The ChordsMode in Settings stays None. The support action bar is still showing. The guitar item is still visible in the options menu, so the chord choice has not been half-applied or hidden.